Running the talisman editor under Mono has several faults. The GUI language picked in the config does not stay in effect. The skill grid's columns keep their old widths after the skill names change. The talisman list grid drifts out of step with its backing table: a stray row appears when the current cell enters the new row, and rows removed with Delete are never reported. The skill limits window also opens at the wrong width. All of these should behave as they do on .NET. A debug menu is also wanted, with actions that add skills and test talismans and clear the list, so edits can be exercised quickly.

LoadConfig sets Thread.CurrentThread.CurrentUICulture to ja or zh-TW based on the configured language. It runs inside a BeginInvoke callback, and under Mono a culture change made there ends when the callback returns. Later UI work then falls back to the default culture. Moving the config read out of the callback would mean restructuring startup. It is simpler to copy the chosen culture into CultureInfo.DefaultThreadCurrentUICulture right after the switch, so code that runs later picks it up too. I keep the existing per-thread assignment, since the rest of the callback still depends on it.

When the skill names are rewritten, the loop only writes new strings into _SkillTable cells, and Mono resizes columns only on a layout change. So the columns keep widths that fit the old names. The fix is to call dgvSkills.AutoResizeColumns() once after the loop and before InitializeSkillTableHeaders. The same family of fault affects the skill limits window. It sizes itself from Columns.GetColumnsWidth(DataGridViewElementStates.Visible), which always returns 0 on Mono. I replace that with a plain sum of the widths of the visible columns, which gives the same result on .NET.

dgvList needs a DataGridView subclass, declared as a private class in the designer region, with two overrides. First, an empty OnUserAddedRow. Mono adds a pending row to the bound table whenever the current cell enters the new row, and that pushes the grid out of step with _ListTable. Talismans should only ever be added through _ListTable, so dropping this step entirely fits the form's model. Second, a ProcessDataGridViewKey override for deletion. Mono removes the selected rows on Delete without raising UserDeletedRow, so the form's delete handling never runs. I snapshot SelectedRows before calling the base method. Afterwards I raise OnUserDeletedRow for each snapshot row that Rows no longer contains. Taking the snapshot first matters, because after the base call the selection is already gone. Checking Rows.Contains means a key that deletes nothing raises nothing. The declaration of dgvList stays as DataGridView; only its construction changes to the subclass.

The form is currently created with Enabled = false in the designer, and probably enabled later once loading finishes. The tests waited on that flag. I drop the designer setting, and the tests instead wait until cmbGradeFilter has items, which is a more direct sign that loading has finished. I still need to check that nothing else in the form relies on the form starting disabled.

The debug menu gets six items: add all skills, add test talismans, clear talismans, add all max talismans, add all over-max talismans, and add-and-save talismans. It sits between About and the version combo. Each item needs its Click handler written in the form's code alongside the existing menu handlers. These items are there to exercise the list grid and the save path quickly.

Testing runs the form in a fresh AppDomain with a copy of the shipped config, now with a chosen GUILanguage. Xunit assertion exceptions do not cross domains, so a small serializable wrapper runs the check, stores any failure as text in the domain's data, and the outer side asserts on that text. BuildThreeCharacterSave becomes internal so the form tests can build a save to load. The tests should pin down several things. A configured language must still apply after startup. Skill columns must widen after names change. Entering the new row of dgvList must not add a row to _ListTable. Deleting selected rows with Delete must remove them from _ListTable as well. The skill limits window's width must match its visible columns.